The admin page types cannot express access to the information security settings page, resource attributes and their modifiers, the links between applications and available modules, or the useful settings. Access rules therefore cannot target those pages. Each needs its own page type so admins can be granted or denied it.

The AdminPageType enum currently ends at View_Documentation = 24. The doc comment says that value is the documentation page every admin may read, whatever the rules. Nothing in the enum names the security settings page, resource attributes, resource attribute modifiers, the application-to-module links, or the useful settings (login page, slider, ads). So any permission check for those areas probably has to borrow an unrelated page type or has none at all. I'll add UserSecuritySettings, ResourceAttribute, ResourceAttributeModifiers, AvailableModuleLinks and UsefulSettings as 25 through 29. I give each an explicit number, matching View_Documentation's explicit 24, and I don't renumber anything. Existing values are probably stored in rules or sent to clients, so they have to stay stable.

Other places probably still need work. Controllers or endpoints for these pages have to check the new types. Any front-end or seed list of page types has to learn them. Any switch that maps page types to names or routes needs a look. A test should pin the numeric values 25–29 and confirm that a rule granting or denying each new type is honoured on its page.